The sequence-building branch of the molecule code creates a local variable that is only an alias for `this`. It then calls `AddChild`, builds chains and disulfides, and returns the result through that alias. Readers have to check that it really is the same object and not a copy or a separate molecule. That is confusing in a long method that already carries a lot of state. I want this branch to refer to the current molecule directly throughout, with exactly the same behaviour. Sequences, chains and disulfides should still attach to this molecule, and the same instance should still be returned.

In the branch taken when `SequenceDictionary` has more than one entry or lacks the key -1, the code declares `Molecule seqMol = this;` and never reassigns it in the portions I'm working with. Every later use goes through that alias. That covers `seqMol.AddChild(aSequence)` wherever a new `Sequence` is started, `Chain.CreateChainFromData(aSgroup, seqMol)`, `Disulfide.CreateDisulfide(seqUnit, otherUnit, seqMol, seqUnit.IsCrosslinked)`, and the final `return seqMol` after `DisableAgeUp` is set back to false. The name suggests a distinct "sequence molecule", perhaps left from a time when one was built separately. In fact it is the receiver itself, so the variable only adds indirection. It also invites the wrong guess that the returned object could differ from `this`.

The fix is to drop the local and write `this` at each use. I considered renaming the variable to something clearer, but an alias for `this` is still an alias. The reader still has to confirm it is never reassigned, and using `this` removes that question. Because the alias is a reference and never rebinds, behaviour is identical. The same object receives each `AddChild`, the same molecule is passed to the chain and disulfide factories, and the caller receives the same instance. Before finishing I should search the whole branch, including the middle sections I am not editing, for any remaining `seqMol` reference. Removing the declaration makes a missed one fail to compile rather than fail silently. The comment that both return paths re-enable ageing stays accurate.

No signatures change, so callers need no updates. A test should load a multi-sequence molecule with chain data and paired crosslinked units. It should assert that the returned object is reference-equal to the receiver, that each created `Sequence` is a child of it, and that only one disulfide exists per unit pair, as before.